Across the gdbAdapter wrapper class, the methods that return bool turn native integer status codes into true or false through redundant ternaries such as "== 0 ? false : true" and, in one place, "!= 0 ? true : false". Static analysis flags these, and they make simple conversions harder to read than they should be. Clean up every such conversion in this file and in the related adapter files so each one reads as a plain nonzero test. Callers must see no change in behaviour: nonzero from the native layer still means true, zero still means false.

Right now the adapter methods that report success, such as DelNode, ExistNode, DelElem, ExistElem, DelCord, DelEcrd, DelMesh, DelAllMesh, DelGelm, DelSeed, DelAllSeed, DelSlyr, DelSbln, DelSbdl, DelAllSbdl and DelBank, each call into a native class through a pointer like m_pNodeC or m_pMeshC. They get back an integer and convert it with "== 0 ? false : true". The mesh-usage check casts m_pMeshC to CClassMesh* and uses "!= 0 ? true : false" instead, so the same idea is written two different ways. All of these yield true exactly when the native value is nonzero.

Nothing is broken in behaviour. The trouble is that a ternary producing boolean literals from a boolean condition is redundant, and linters report it. Readers also have to work out the inverted "== 0 ? false : true" form each time to confirm it means "nonzero is true". Writing "!= 0" directly says this in one step and matches how the native calls report status.

I could write "Convert.ToBoolean" or compare to 1. Comparing to 1 is wrong: any nonzero value counts as success today, and a native call that returns something like -1 or 2 would suddenly map to false. Convert.ToBoolean on an int also treats nonzero as true, but it is less direct and puts a method call in unsafe pointer code for no benefit. So "!= 0" is the most direct rewrite that is exactly equivalent for every integer input. MESH_FreeNodeFind is wrapped in extra parentheses. Those are harmless, and I leave them alone to keep the edit mechanical.

The surrounding guard, "if (!(isConnect() || Connect())) return false;", stays as it is in every method that has it. I change only the final return expression. Some methods, such as GetFindFreeNode, MeshPreviewClear and IsMeshPreview, have no connection guard. I should not add one as part of this cleanup, because that would change behaviour. Whether they ought to have one is a separate question. The other adapter files probably contain the same pattern, so I will search the project for "? false : true" and "? true : false" and apply the same rewrite there. Where the operand is not an integer compared with zero, I will check each case before touching it.

One thing to verify is the native return types. If any of these returns a C++ bool surfaced as a byte, or a BOOL typedef as int, "!= 0" still compiles and means the same thing. If one returns a managed bool, "!= 0" would fail to compile, and the compiler would catch that, so the build itself guards against misapplying the change.

Tests should pin down the mapping for each wrapper. When the native call returns zero, the method returns false. When it returns 1, and ideally some other nonzero value such as -1, it returns true. When not connected and Connect fails, the guarded methods still return false without calling the native layer. Since the native layer is hard to mock, at least one integration check per class, for example deleting an existing node versus a missing key, would confirm nothing regressed.